The table view of transparent components (windows and doors) breaks when a component's stored shading type has no matching entry in the shading-type list. A missing shading type should instead appear as a visible placeholder in the table, so the table still fills and the user sees that the value is absent.

In the constructor, mStorenArt comes from ProjektWurzel.GetStorenArtListe.GetByDBID(pDLO.StorenArt). The existing comment already says that when no entry matches, mStorenArt stays null and TabelleWin fails on it. The failure happens where the data row is filled: the code writes GetStorenArt.Bez into wRow["dgcStorenArt"] with no null check, so a component with an unknown or deleted shading ID throws while the row is built. I'll guard that one assignment and write "[-]" when GetStorenArt is null, then update the constructor comment to describe this behaviour.

I'm not forcing a fallback StorenArt in the constructor. That would invent data and could end up being saved. Showing a marker in the display row keeps the model honest. Other places that use GetStorenArt probably need a look for the same null, and so do GetFensterTuereTyp.Tau and TauGesamt, but I'm leaving those alone for now. A test should build a transparent component whose StorenArt ID isn't in the list, fill its table row, and check that dgcStorenArt is "[-]". A second test should check that a valid ID still shows its Bez.